The failure reason app service breaks on a couple of ordinary inputs. A measure sent without any file list (FileInfos left null) makes both create and update fail with a null reference, even though "no attachments" is a perfectly valid measure. Asking for a failure reason or a measure by an id that doesn't exist also fails as a null reference further down, not as a proper not-found error. Please make a missing file list behave like an empty one, and make unknown ids come back as a clear not-found response to the caller.

Right now, when a failure reason is created, each measure's attachments are built by calling Select straight on dto.FileInfos. The update path does the same with foreach over item.FileInfos, both for new measures (those with an empty Id) and for existing ones. A client that leaves FileInfos out of the JSON gets null there, and the loop throws. The comment in the create path even says outright that a null list throws. An empty list already gives a measure with no attachments, so null should just be treated the same way.

The lookups have their own problem. GetAsync(Guid id) calls _failureReasons.FindAsync and hands the result to MapTo. The update path calls _failureReasonMeasures.FindAsync(measureId) and then uses entityModel right away. FindAsync returns null for an unknown id, so what reaches the client is a null dereference. The repositories already offer GetAsync, which probably throws the framework's entity-not-found exception, and that usually maps to a 404. Switching both calls to GetAsync gives the not-found behaviour without adding hand-written null checks and exceptions.

For the file lists I'll coalesce at the three points of use with a target-typed new(). The alternative is to default FileInfos in the DTO. But that lives in another type, and it doesn't help when a client sends an explicit null, so the local coalesce is the smaller and more direct fix. It relies on FileInfos being a concrete List-like type so that new() compiles; I should confirm that. I'll replace the stale comments with ones that describe the new behaviour. The existing note about every sent file being re-uploaded stays as it is, since that behaviour isn't part of this task.

Tests should cover creating a failure reason with a measure whose FileInfos is null, which should succeed with zero attachments. They should also cover updating with both a new measure and an existing measure whose FileInfos is null, and GetAsync with a random Guid, which should raise the not-found exception. Finally, updating with a measure Id that doesn't exist should give the same not-found error and not a null reference.